The sorted-set wrapper in the portability collections layer still casts the underlying third-party tree set's Min, Max and Comparator results to T and ISpcfComparator<T>. Now that the backing set is generic, those casts are redundant noise. The accessors should return the typed values directly, with no change in behaviour.

First, Last and Comparator each return a value from mThirdPartyTreeSet with an explicit cast to T or ISpcfComparator<T>. The backing tree set is probably typed on T now, so Min and Max already yield T and Comparator already yields ISpcfComparator<T>. That makes the casts dead weight, and they hide whether the types really line up. I'll drop them and return the members directly. The compiler then checks the types, so if the field were ever untyped again the build would break instead of a cast failing at runtime. I still need to confirm the field's declaration, and whatever other code fills it, uses the generic form.

In Comparator the try/catch stays, and its comment talks about casting. The comment should now refer only to reading, because a typed return can't fail on a cast. Any exception from reading the property still returns null. A test should check that First and Last return the smallest and largest elements under a custom comparator. It should also check that Comparator returns the same comparator instance the set was built with.